The hangar garage code carries leftover locals that do nothing. The save path copies the garage parameter into an extra variable and reads the current vehicle's display name without using it. The move-out path takes the current vehicle through two names. These make the save and move logic harder to read. Tidy them up without changing behaviour.

In the save branch, `G1` is just a copy of `G`. It is used to build the ini path for `SC.LoadIniFile` and again in `CreateCars`. `V1` reads `Game.Player.Character.CurrentVehicle.DisplayName` and is never used. I can pass `G` straight into both calls and drop both locals. `GarageNum = G` stays as it is. The ordering the comments depend on also stays: load the slot file, save, `DestoryCars`, move the player to `Exit`, then `CreateCars`. Dropping `V1` removes a read of `DisplayName`. The following lines still go through `CurrentVehicle`, so that is probably not a behaviour change, but it is worth a quick check.

In the move-out code, `CFW` only feeds `C1`. I'll assign `Game.Player.Character.CurrentVehicle` to `C1` directly and leave every later use of `C1` alone. The same kind of dead-local cleanup is happening in the menu and colour files alongside this. A manual check should confirm that a save still writes to `path + G + "//" + Slot + ".ini"` and that the garage rebuilds with the new vehicle in place.